When a scenario battle starts with three or more members on the dungeon team and the team limit is larger than the number of members, building the team reads past the end of the member list and the battle fails to start. The team should be taken up to whichever is smaller, the limit or the member count.

Right now `max` is set to `teamLimit` whenever `dungeonTeamTelvoDexager.GetListMemberData().Count` is at least 3, and to the member count otherwise. The loop then calls `GetMemberData(i)` for each index below `max`. Nothing checks `teamLimit` against the actual count, so with, say, four members and a larger limit, the loop asks for members that do not exist. The existing comment even admits that a limit larger than the member count would read past the list. I'll keep the branch on three or more members, since that is the intended rule, and cap it with `Math.Min(teamLimit, count)`. I'll also update the comment to say the limit is capped. Breaking out of the loop early would work too, but capping `max` keeps the loop simple.

I should check that `System` is imported so `Math` resolves. Edge cases a test should pin down: fewer than three members are taken whole, a limit below the count truncates, and a limit above the count yields exactly the members there are without any out-of-range access.